RemoveHelper spins at full CPU while DraveBexVirtualLocation.exe is locked, because it retries the delete with no pause. If the file never becomes free, it loops forever. It should wait quietly for the lock to go and delete the file once released. It should also give up eventually, report the error and exit non-zero.

Right now Main builds the path to DraveBexVirtualLocation.exe from the current directory. It loops while File.Exists(path) is true, calling File.Delete and discarding any exception. A locked file therefore means a tight busy loop that burns a core. Nothing bounds it, so a file that stays locked hangs the helper forever and the caller never learns why. I keep the retry structure but sleep 100 ms after each failed attempt. I count failures, and on the 600th I write the exception message to standard error and call Environment.Exit(1). That is about a minute, ignoring the time each delete takes. A successful delete or a file that disappears still ends the loop normally with exit code 0.

The test needs a lock that lasts a while. I use chattr +i to make the file immutable, start the helper and let it wait three seconds. I then read its utime plus stime from /proc/<pid>/stat and release the lock. The test asserts the helper exits 0 within five seconds, the file is gone, and CPU use stayed under 100 ticks.